When playlists are migrated, each device's saved sync settings file is read and written back. Nothing checks that the rest of a device's configuration survives that step. That includes reverse sync, music transcoding, the synced artists, and picture sync with its albums. If any of it is lost, users find after an upgrade that their devices no longer sync as they set them up. I want an automated check that migration leaves these non-playlist settings exactly as they were.

Library.MigratePlaylists walks the stored device sync settings under the user's local data folder. These are files with the Device.SYNC_SETTINGS_EXT extension, serialized with BinaryFormatter. It probably rewrites them once the playlist references are converted. The risk is that the rewrite builds a fresh settings object, or touches only the audio playlist part. ReverseSync, TranscodeMusic, the synced artists or the picture settings could then be dropped or reset. The existing tests cover playlist migration and syncing to a stick, but none pins down the surrounding settings. So the need is a regression test, not a change to the migration code itself, and I still need to look at MigratePlaylists to confirm which fields it touches.

The test should build a realistic SyncSettings with ReverseSync and TranscodeMusic on. Audio sync gets one synced artist and picture sync gets one album. I write it with BinaryFormatter under a unique GUID name in the folder from CommonFunctions.LocalDataFolderPath, so it looks exactly like a device file. The directory is created first in case it doesn't exist yet. I then call MigratePlaylists with ExportTarget.NoExport and a fresh export folder, so no export side effects get in the way.

Afterwards I deserialize the same file as ISyncSettings. I assert that both flags are still true, that the artist list holds exactly the one "Artist of Travel" id, and that picture sync is still enabled with exactly the "Holidays" album. Single() also catches duplicated entries. I delete the file right after reading it and before asserting, so a failed assertion doesn't leave a stray settings file behind to affect later migration tests.